Document collections in the ESop documents area keep only a name and the lists of applicable customers. They have no document number and no record of where the file lives. Users need both so that a collection can be identified by its code and its file can be located under the attachment download folder.

Today DocumentCollection registers Name and the DocCustomerList list property. Nothing holds a document code or a file location. I want two plain string properties, Code and FilePath, declared right after Name. They follow the same registration pattern with P<DocumentCollection>.Register and carry Label attributes ("编码", "文件路径") so they appear sensibly in generated UI. FilePath stores a path relative to the attachment download directory rather than an absolute one, so the value still holds if that root moves. I am not making Code the display member or adding uniqueness here. Whether duplicate codes need a validation rule still needs a look.

Because the config probably maps all properties, the table needs matching columns, so a schema migration has to add them. Any import or save service that fills collections should then set the new values. A test should check that Code and FilePath round-trip through save and fetch, and that empty values are accepted.